Paging of the dish download is unreliable when more than one handheld device is in use. Later pages are cut from whatever list the most recent page-1 request built, so one device can get another device's rows. When the last page ends exactly on the last row, the device is still told more pages follow and then gets an empty page; the material download does the same. Several download calls also hide errors and report success with partial or empty data. Each device should page through its own list, paging should end correctly, and failures should be reported and logged.

Today the dish download builds its full row list on a page-1 request and stores it in the static `pageDish`. Later pages are sliced out of that field by `IntOrder`. Because the field is shared, any device that asks for page 1 replaces the list every other device is in the middle of reading. The end-of-data check compares `endIndex < rowsTotal`. But `rowsTotal = rowIndex--` assigns before decrementing, so it ends up one past the last `IntOrder`. When the page size divides the row count evenly, the final page still returns "notend", and the device asks for a page that comes back empty. The material download repeats the pattern with `rowsTotalM = rownum--`.

For the dish list I want one cached list per device, keyed by `param.DeviceId`, with null mapped to an empty string. I'll use a static dictionary and guard both the write after building and the read on later pages with a lock, since requests from different devices can arrive at the same time. Rebuilding the list on every page request would also remove the sharing, but it would redo the whole tree build and sort per page. The cached approach exists to avoid that cost. Each page-1 request simply replaces that device's entry, so memory stays at one list per device.

Rather than correcting the off-by-one in `rowsTotal`, I'll drop the field and compare `endIndex` against the count of the list actually being sliced. `IntOrder` is renumbered 1..n over that list, so its count equals the last `IntOrder`, and a page ending on it will no longer report "notend". The page-1 path uses the freshly built local list the same way, instead of reading the field back. `rowsCount` stays static. It comes from the ini file and should be the same for every device, though it is still only refreshed on page-1 requests.

One edge case needs attention. A device that asks for a later page without ever having requested page 1 finds no entry in the dictionary. I still need to look at how that path behaves, since the slicing would run against a missing list.

The material download stays a single shared cache, but two things in it are wrong. Its empty catch lets execution fall through, so whatever rows were built before a failure become the cached page source. The catch should now log through `Logger.WriteMobileShopLog` and return a failed `APIResult` with the exception message. That way the cache is only replaced after a clean build. The total becomes `--rownum`, which I expect to equal the last `IntOrder`, assuming `rownum` sits one past it after the loop as the dish counter does. I should confirm that against the loop. The small download methods for 市别, table types and 排号 types have the same silent catch and currently report `State = true` with partial data. Each one should log and return `State = false` under its existing `Code`.

Tests should cover several cases. Two devices request page 1 with different data, then each requests page 2 and gets slices of its own list. A row count that is an exact multiple of the page size gives no "notend" on the last page. A count that is not a multiple gives "notend" on every page but the last. A null `DeviceId` still pages consistently. For materials, the exact-multiple case should behave the same way. An exception in any of the download methods should come back with `State` false and a message, not as a success.